SendMy in PlayerManager encodes the player's network name to bytes twice: once to size the initialization packet and again to copy it in. The name should be encoded once, so the buffer size and the copied bytes always match, and the extra work goes away.

SendMy builds the initialization packet as seven 4-byte ints followed by the name's bytes. It calls NetworkingUnion.Instance.NetworkName.ToByte() once to compute the array length and then again at the end to copy the bytes into data. That is redundant work. It also leaves two separate reads of NetworkName. If the name changed between them, or if ToByte gave a different length, the CopyTo would overflow the buffer or leave trailing zero bytes.

I will encode the name once into a local byte array. The allocation size and the final CopyTo will both use that array. The int fields, their order and the call to SendData with gameAction.inicialization stay the same, so the receiver's parsing needs no change. An empty name still works: the array is just 28 bytes long. A test should check that the packet length equals 28 plus the encoded name length, and that the bytes after the ints match that encoding.